The world-life tests cover the general ambience and the wildlife event's spawning. They say nothing about the bird and insect ambience controllers, and nothing about the wildlife event turning itself back on from one day to the next. These are behaviours a player hears and sees every session, and a regression in them would go unnoticed.

I want tests that pin down four things:
- Once the world has loaded, bird and insect emitters play around the player.
- Rain silences the insects and turns the bird intensity down.
- Emitters from an earlier time of day give way to ones for the new time.
- A new day re-enables the wildlife event only on its configured active days.

The existing world-life tests check the ambience, interior and crickets events and that the wildlife event spawns a single animal. The bird and insect ambience controllers are untested. So is the day-rollover logic of WildlifeEvent. I can reach all of this through the test harness: Engine.Run and Engine.Step, Lua.Run for AddTime, Clock.IncrementDay, ScheduleTomorrow, and the Global helper that reads FMOD parameters.

For the loaded-world test, I start a workday and first assert that PersistentLoadingManager reports SceneLoadingProgress of 1. That way the check really is "once the world has loaded" and not a race with loading. After 60 frames I loop over the two controllers. For each one I take its first live object and read its PersistentAudioEmitter, then assert three things. The emitter is playing. Its event path starts with the right folder, "event:/ambience/birds/" or "event:/ambience/insects/". Its distance lies between MinKillDistance and MaxKillDistance, since an emitter outside that band would probably be killed or never heard. I also assert that the Bird_Intensity global parameter is 1 in clear weather. I keep two small static properties that find the bird and insect controllers, so that each test reads cleanly.

Rain is the second case. I schedule heavy rain for tomorrow, starting and ending as HeavyRain, and advance the day. That goes through the normal weather path instead of poking the sky directly. After 60 frames the sky should report rain, the insect controller should have nothing alive, the birds should still have emitters, and Bird_Intensity should be 0.5. Asserting both "birds not empty" and the exact 0.5 stops a regression that simply mutes everything in rain from passing.

The time-of-day test records the first bird emitter, then advances the clock six hours with AddTime(0, 6, 0). After a single step, that old emitter should be inactive and gone from objectsAlive. Checking after one step, not after many, pins down that the switch happens promptly. After 60 more frames, some bird emitter should carry TimeOfDay.Afternoon. The edge I care about is that stale emitters are removed from the list, not just deactivated, because otherwise they would count against the spawn budget.

For the wildlife event, I start on foot and place the player 8 units from the event along z. After 3 frames it should not be enabled, probably because it has already fired and switched itself off. One IncrementDay and a step should turn it back on. To test the negative case, I need a day that is not active. daysActive is a private field, so I set it by reflection to only the day after tomorrow. The next rollover lands on tomorrow, which is not in the list, so the event must stay off. The off-by-one matters here: tomorrow is Day + 1 and the active day is tomorrow + 1.

Other parts of the harness are changing alongside this: the scene builders for the menu and the conversation cameras, and new save, radio and dialogue tests. Those are separate. These four tests only rely on the existing world scene having both ambience controllers and a WildlifeEvent, and that still needs a look to confirm.